The Globals fields that bound the chart's visible date range are named with a "dbl" prefix, which suggests doubles, but they hold DateTime values. There is even a doc comment apologising for the mismatch. This trips up anyone who reads the navigation or charting code. The fields should be named to match their DateTime type. The chart's date-range behaviour and the day-stepping buttons should work exactly as before, and the tests should check the renamed fields.

Right now Globals.dblStartDate and Globals.dblEndDate are public static DateTime fields. They start as DateTime.MinValue. The loader sets the start to the date of the first row and the end to one day after that. MoveDays shifts both by iDays, and ShowDateRange converts them with ToOADate for the chart's X axis Minimum and Maximum. The code never treats them as doubles. Only the name is wrong. The "Despite the dbl prefix" remark in the doc comment shows the problem is already known. I will rename the fields to the dtm prefix, which matches the Hungarian style used elsewhere in the code (i for ints, chrt for charts). I prefer this to changing their type to double, which the old prefix might suggest. That would push OADate conversions into every caller and lose the AddDays arithmetic MoveDays depends on.

This is a pure rename with no change in behaviour. Every reference has to move together, or the build breaks: the Globals declarations, MoveDays, the loader, ShowDateRange and its summary, and the tests. I will also rewrite the doc comment to drop the apology. Any other reference elsewhere in the project still needs a search. The existing tests already pin down what matters: after loading, the start and end are 1 and 2 March 2026 and the axis matches. Next day and previous day shift both bounds by one day. Those tests only need to use the new names.